The tools project no longer compiles against the reorganized shared library. Several namespaces it imports (operate, profile, selection, the abstract data base, the food repository, factory, extension) are gone or merged. We need the tools to build again with no change in behaviour.

This view model still opens Zenvavan.Operation.Operate, Zenvavan.Operation.Profile, Zenvavan.Operation.Selection and Zenvavan.Meltaria.Base.Data.Abstract. In the consolidated library those namespaces no longer exist, so each of these using directives is a compile error. Sibling files hit the same problem with Repository.Food, Operation.Factory and Operation.Extenision. CachedDocs is now a type rather than a namespace, so those files switch to using static. Whatever this file actually used from the dropped namespaces should now resolve through imports it already has. I still need to confirm that, and also check that no name becomes ambiguous. The explicit SortOrder alias stays as it is.

I could keep empty placeholder namespaces so the old usings still compile, but that only hides dead structure. Deleting the stale imports is cleaner. The file's logic does not change, so the main check is a clean build with no unresolved or ambiguous symbols. The new framework tests cover the behaviour that moved: a list stored in the document and read back, RunExt firing only once a document is open, and PickFilter matching by category or exact type.